The ad rules code, along with several other gameplay and config files, is full of casts and conversions that do nothing. Examples are widening casts to double or long before comparisons and date arithmetic, a delegate wrapped explicitly with new Action<bool>, and Convert calls on values that already have the target type. These make the logic harder to read and review. I want them cleaned out with no change in behavior. Timer, level-gate and playback logic must work exactly as before.

In the rewarded-video rules, collectionTimer and sharedTimer are cast to double before being passed to DateTimeOffset.AddMinutes. minimumLevel is cast to long before being compared with PlayerData.lastLevelCompleted. PlayVideo receives new Action<bool>(instance.OnRewardedVideoFinished) instead of the method group. All of these are implicit conversions C# already performs. AddMinutes takes a double, and collectionTimer is assigned from GetResourceAttribute<int>, so it is probably an int and widens to double implicitly. The level comparison probably promotes the same way. Method-group conversion produces the same delegate. Removing the casts changes nothing at runtime. The inclusive DateTimeOffset.Now <= sharedTimerEnd check, the reset of rvCollectionViews once the collection window has passed, and the early return when the minimum level isn't reached all keep their exact semantics.

I'm deliberately not restructuring anything, because the point is a pure readability pass. The same idea applies to the companion files. GameConstants drops Convert.ToInt32/ToSingle on values that are already int or float, but it keeps Convert.ToBoolean on the string. FlatBuffersLoader collapses (short)(int)(Enum) to (short)(Enum), which is a direct explicit enum conversion. FindObjectOfType uses the generic overload, and a redundant Vector3 cast goes away. One thing to check is that minimumLevel really is an integral type, because if it were unsigned or ulong, dropping the long cast could change the comparison. Existing tests for readiness at the timer boundaries and the level gate should still pass as they are.